When I open my own player profile, the edit buttons for name, comment and title do nothing. Pressing them should open the matching edit screen on top of the profile. Each press should play the usual system sound, and closing the editor should bring me back to the profile. The profile's own header back and home buttons also stay visible while it is open. They should be hidden, because leaving the profile is meant to go through the profile itself. Until this works, players cannot change their name, comment or title from the profile.

Today the profile scene's button handler knows the tab buttons (for example, ProfileTabReplay calls ChangeTab) and the ProfileSubButton. It has no cases for InputNameRename, ChangeComment or ChangePlayerTitle. Those button IDs are probably being wired onto the profile's ChangeButton objects elsewhere, so their presses reach this handler and fall through unhandled. Also, when the opening sequence sets up profileMenu and starts its open animation, nothing touches the global menu header. Its back and home buttons stay active.

I'll add three cases. Each one calls Setup on the target scene's view model: EtcMenuChangeNameViewModel, EditCommentMenuViewModel, or PlayerTitleSelectMenuViewModel with ESortSet.PlayerTitle_Default. Each then calls one small shared helper that plays SE_04 and creates the scene through UiSceneManager, passing this scene's SceneId as the parent so the editor stacks over the profile. A helper keeps the three cases from repeating the sound-and-create pair. Creating the scene as a child, rather than replacing the profile, means the editor's own back returns here. Setup has to run before CreateScene so the editor opens with current data. The handler returns true to mark the press as consumed, matching the other cases.

For the header, right after StartOpenAnimation I fetch GetGlobalMenuUi and call HeaderMenuRoot.ShowMenu(false), guarded by a null check because the global menu may not exist in every context. I still need to check whether the header comes back after the profile closes; OnBack probably handles that, but I'll confirm. A test should pin down three things. Each of the three buttons creates the right scene ID with this scene as parent, after Setup has run. The sound plays once per press. The header is hidden after the profile opens, and a missing global menu does not throw.